Today the desktop maintenance flow only runs Update, Recover, CheckUpdates and SnoozeUpdates. It rejects Uninstall and Repair up front with "maintenance_mode". The installed host cannot remove or repair the files it runs from, so those two operations have to go through the same staged-copy handoff that updates use. The flow should accept Uninstall and Repair and let them finish either by completing or by handing off to the staged copy.

Run first checks the mode against a fixed set: Update, Recover, CheckUpdates and SnoozeUpdates. Any other mode throws InvalidDataException("maintenance_mode") before cancellation or preparation is checked. After the executor runs, the result is validated. Exactly one of Completed or HandoffReady must be set. HandoffReady is accepted only for Update, CheckUpdates and SnoozeUpdates. Mode and target must match the plan. Update must echo the planned auto-load flag, and Recover must report none. Uninstall and Repair therefore never get past the entry check. Even if they did, a handoff result from them would be refused as "maintenance_result".

I am adding Uninstall and Repair to the allowed modes at entry. Extending the handoff condition by listing two more modes would be awkward, so I will flip it. A handoff becomes invalid only for Recover, which is the one mode that has to finish in place. That matches the intent more directly. It also means any mode added to the entry guard later is allowed a handoff by default, which is acceptable because the entry guard still gates which modes run at all. The comment above the check has to be updated to say that a handoff is accepted for every mode but Recover.

The other checks stay as they are. Mode and target must still match, the auto-load check still applies only to Update, and Recover must still report no auto-load value. Uninstall and Repair may report any auto-load value. Callers probably need to pass the new modes, and the staged child side needs to handle them; that wiring still needs a look elsewhere. Tests should cover four points:
- Uninstall and Repair are accepted and can return HandoffReady.
- Recover with HandoffReady still throws "maintenance_result".
- A result that reports both flags, or neither, still throws.
- A result whose mode does not match the plan still throws.